The shared parameter check crashes when the shared parameter file defines the same parameter name in more than one group. It should handle duplicate names without throwing, keep the first definition it finds, and finish checking the family's parameters.

The check builds a dictionary, stDic, of ExternalDefinition objects keyed only by definition name, across every group in the shared parameter file. It calls Dictionary.Add for each one, and Add throws when the key already exists. So a file that puts the same name in two groups makes the whole check throw before it compares anything against the FamilyManager parameters. The existing comment even notes this. The cause is that names are not unique across groups, while the lookup later on is by name alone.

Keying by group plus name would change how the rest of the check looks parameters up, so I'll keep the name key and skip a name that is already present. That means the first group seen wins, which is simple and predictable. Using the indexer would instead make the last one win, and silently. I'll update the comment to state that the first definition is kept. A test should use a shared parameter file with one name in two groups and check that no exception is thrown and that the first group's definition is the one used.